The run sheet's "ignore missing in update" option isn't remembered. Each time the run sheet settings are saved, the other choices are stored but this one is lost, so users must set it again every session. It should be saved along with the other run sheet options.

The save routine writes each run sheet option to GlobalSettings.Instance.LifeCheckSettings through SetSetting, passing true as the third argument. It covers BaseLifecodeColumn, DescriptionColumn, ExportGroups and IgnoreUnrecognisedSessions, but there is no call for IgnoreMissingInUpdate. Whatever the user picks for that option is therefore never written, and it probably comes back as a default on the next load. The fix is one more SetSetting call using LifeCheckSettings.LifeCheckSetting.RunSheetIgnoreMissingInUpdate and the IgnoreMissingInUpdate value. It follows the same pattern and the same third argument as the neighbouring calls.

I still need to check that the enum member exists and that the load path reads this setting back into IgnoreMissingInUpdate. If the load side is missing too, the value would be saved but never restored. A test should set IgnoreMissingInUpdate to the value that differs from the default, run the save routine, reload, and assert the value is unchanged. It should check both true and false.